Generating the config file crashes with an index-out-of-range error when the last slots of a block have no item. For example, numCONs is 3 but only Indexes 0 and 1 exist. Those trailing slots should get reserve defaults, the same as gaps in the middle already do.

The loop walks every slot from 0 up to numCONs, and for ISMs up to numISMs. It keeps a separate cursor, icon, into CONsList or ISMsList. When the item at the cursor has an Index attribute equal to the slot number, it writes that item. Otherwise it writes reserve defaults and leaves the cursor where it is. The cursor only advances on a match. Once every list item has been written, icon equals the list count, so reading CONsList[icon] in the next slot's comparison throws. Gaps in the middle work only because a later item still exists at the cursor.

The simplest fix is to treat "cursor past the end" the same as "no item for this slot": guard both comparisons with icon < Count, using short-circuit evaluation so the else branch writes the reserve line. An empty list then yields all reserves as well. Tests should cover trailing gaps, an empty list, and the existing middle-gap case for both CONs and ISMs. Other blocks in the file probably use the same pattern and need a look.